When a mech's engine rating is lowered after heat sinks are set, the engine holds fewer sinks. The ones it gives up are never placed in the body locations, and setting the rating can fail outright. Those sinks should be placed automatically and without errors, so the critical slots match the sink count.

Today AddCrits loops up to NonEngineSinks and indexes sinkLocations[i]. It assumes AdjustLocations has already filled at least that many entries. When the rating drops, for example from 300 to 100 on a 50-ton mech with 20 sinks, NonEngineSinks grows but sinkLocations keeps its old length, so the index runs past the end. My fix is for AddCrits to call AdjustLocations when i reaches sinkLocations.Count and then carry on. Placement stays where it already lives, and I don't need a second fill loop inside AddCrits.

There is a re-entrancy trap. AdjustLocations reads theMech.LocationData, which can run Update, and Update calls AddCrits. AddCrits then places the sinks itself. By the time the loop over defaultHSLocations runs, there may be nothing left to add, yet the loop keeps adding while a location has room. So it also has to stop once sinksToAdd is no longer positive. This probably relies on sinksToAdd being decremented inside that loop, which I should confirm.

The test should count sink crits across GearLocations. With 20 sinks it expects 8 at rating 300 and 16 at rating 100, with no status errors. It should also cover a Clan XL engine with 15 double sinks, which gives 6 crits. The editor's refresh wiring probably needs a look too.